The Line Builder grid does not work end to end. Rows built from an extension's line settings do not land the MAC address, phone model and line appearance in the right columns, and reading a row back does not pick up the extension, phone model and line appearance. Building lines and attaching them to extensions should work reliably.

When a row is built for the grid, the code looks up columns by name through CIndex using "macAddress", "phonemodel" and "lineappearance". The code that reads a row back into a line setting uses "colext", "phonemodel" and "lineappearance", but it already uses "macaddress" for the MAC. These spellings are inconsistent, and they probably do not match the grid's real column names ("macaddress", "PhoneModel", "LineAppearance", "colExt"). CIndex probably matches names exactly, though I still need to check that. If so, those lookups miss, and the cells are written to or read from the wrong place, or the lookup fails.

I could make CIndex ignore case instead. That would change every lookup in the project, and it could hide clashes between column names, so I would rather use the exact names in both places. The empty-model fallback to defaultPhone needs the same name as the main assignment, so I fix both of those lookups together. The "line", "username" and "password" names may also need a look. A test should drive the Line Builder through to closing it. It should check the lines file it writes, and check that the line settings read back carry the expected phone model and line appearance.